The lookup properties on the processing-action models (processing action, parent action, department and frequency) throw an index-out-of-range error whenever the stored key points at a row that no longer exists or was never created. A single dangling reference, such as a deleted department or a missing frequency record, makes the whole record fail to load or serialize. A missing linked row should instead read as no linked object (null), just as these properties already do when the key is unset or below 1. This should apply to every model with the same kind of lookup.

Each of these getters first checks the key: ProcessingActionFK and ActionBy and DurationUnit must be 1 or more, and ParentFK must have a value. It then returns the cached field, or runs a SELECT through the matching DTO `_X` method and takes element [0] of the result. When the query finds no row, [0] throws. So a stale foreign key turns a property read into an exception. Callers can already handle null, because the getters return null when the key check fails.

The simplest fix is to take the first element if there is one and null otherwise, using FirstOrDefault on the query result. The other option the code suggests is to test the result's count before indexing. That works, but it splits every one-line getter into several lines, and the same pattern repeats across many sibling models. FirstOrDefault keeps the one-line shape and reads the same everywhere. The file needs System.Linq for this. Some sibling files add that import, so whether this file already has it still needs a look.

One side effect matters. The cache is built with `??`, so a null result is never stored, and every later read of a missing link runs the query again. That costs more but is correct, and it is much better than throwing. The existing caching behaviour, including what happens when the key changes after the first load, is a separate question, and I am not touching it here. I will also confirm that every DTO `_X` return type supports enumeration. Indexing with [0] suggests a list or array, which it almost certainly does.

The same change has to reach every model that uses this lookup pattern, including the PlotOwnerShipChange, TaxRegistration, Vacancy and LicenseApplication processing-action models. A test should pin three cases. A key that points at a missing row makes each property return null without throwing. A key that matches a row returns that object. A key below 1, or a ParentFK with no value, still returns null.